The report view models name the payment-type and debit/credit report-type enums through a shortened relative path starting at `Units`. As other parts of the project grow, that short path may stop resolving to the intended enums. The code should build reliably, with no change to the payment options it offers.

In this view model, `_paymentTypesItemsSource` builds three `PaymentType` entries: Cash, Card and Bank. Each has a translated name and a `Type` set via `Units.Payments.Models.PaymentType.Cash` and the like. The list's own element type is also called `PaymentType`, so the enum value has to be qualified. The compiler resolves the relative `Units` by searching outward from `welbeTra.Core.ViewModels.Reports`. It probably lands on `welbeTra.Core.Units` today only because no closer `Units` exists. Once something named `Units` appears nearer in that search, the lookup binds to it and the line fails to compile or picks the wrong type. Which new namespace triggers this still needs a look.

An extra using or alias would work, but it would collide with the view-model `PaymentType`. Writing the full `welbeTra.Core.Units...` path is unambiguous and local. The sibling report view models need the same treatment, including the `DebitCreditReportTypeEnum` uses in their lists and in `CheckReportInfo`. A test should pin that the list still holds Cash, Card and Bank, each with its translated name.